The CT-e delivery-receipt (CE) parameter parser has two problems. First, it only accepts parameter XML where the parameter element is the second top-level node, so a document made of just the root element fails, and a line break after the declaration breaks it too. Second, latitude and longitude are read in the machine's culture, so "-23.550520" is misread on a pt-BR machine. The parser should accept the parameter element as the root, with or without a declaration, and read coordinates written with a decimal point on any machine.

Today TraformarStringXmlToStruct loads the string with PreserveWhitespace set to true. It takes xmd.FirstChild and then its NextSibling as the parameter node. That assumes a declaration comes first. With no declaration, dNode is null and the loop throws. With a newline after the declaration, the whitespace node is kept, so NextSibling is that text node and not the element. I'll use xmd.DocumentElement and turn PreserveWhitespace off. DocumentElement finds the root element no matter what comes before it, which fits the intent better than stepping over siblings. Unknown element names are still ignored, and I'll update the comment to say so.

For latitude and longitude, the plain Double.TryParse uses the current culture. Under pt-BR the dot is a group separator, so "-23.550520" does not come out as the value that was sent. I'll try InvariantCulture first with NumberStyles.Float, which does not allow thousands separators. If that fails, I'll fall back to CurrentCulture, so callers who already send a comma on a comma-culture machine keep working. The edge case I accept is a comma value like "-23,55", which still falls to the fallback. Only the current culture decides how that reads. This needs a using for System.Globalization.

The test should build the parameters with the declaration followed by "\r\n" before the root element, and pass dot-decimal coordinates. It should set CurrentCulture to pt-BR around the call and restore it in a finally. Then it should assert that the sent message carries latitude "-23.550520" unchanged.